This connection class has several reliability problems. Each successful Connect subscribes it to the provider's disconnect and reconnect notifications again, so after reconnecting it gets duplicate callbacks. Those subscriptions are also never released on Dispose. When SendSms or CreateOutboundSMS fails, it returns a null task, and awaiting that crashes the caller. CancelWorkTimer's error logging can throw the very exception it is meant to report. The delayed disconnect handling changes state and raises events from a timer thread. Failures should come back as a normal failed response, and connection state should stay consistent across reconnects.

Right now, each time login returns RTServerReturnCode.Success, the class subscribes itself to ProviderManager twice, once as an IObserver<DisconnectedEventArgs> and once as an IObserver<ConnectedEventArgs>. It throws away the IDisposable that each Subscribe returns. The comment already says this happens again on every later successful Connect, so a client that connects three times ends up with three observers per event. Its disconnect and connect handlers then run three times for one notification. Dispose only disposes the ProviderManager, so nothing ever detaches this instance.

I will hold on to both subscription handles in fields. On each successful Connect I dispose whatever is already there before subscribing again, and Dispose releases both before it tears down the provider. I could have used a "subscribed once" flag, but that would leave the subscriptions held by a provider that may since have been replaced. Replacing them keeps the documented behaviour, which is to subscribe after each successful login, and removes the build-up. I keep the subscriptions alive across a disconnect on purpose, because the instance needs the reconnect notification. The null-conditional dispose covers the first connect and a Dispose on an instance that never connected. I do not clear the fields after disposing, so a second Dispose disposes the same handles again. That is probably harmless for observable subscriptions, but it is worth checking what ProviderManager.Subscribe returns.

SendSms and CreateOutboundSMS catch the exception, log it and then return null as a Task<HttpResponse>. The doc comment even admits that awaiting the result throws a NullReferenceException. I will return a completed task whose HttpResponse has HttpStatusCode set to BadRequest. That way callers who already check the status code treat the failure like any other rejected request. Returning a faulted task would also work, but it would send callers back into exception handling, and the point of the catch block is to turn the failure into a response. I need to update both doc comments. I should also look at how callers treat BadRequest, in case any of them relied on the null somehow.

In CancelWorkTimer, the catch block calls GetEmployeeId() again to build its log message. If that call is what failed, the handler throws again and the exception escapes, so the method never reaches the ServerRejection return. I will log only the exception message. I could capture the employee id before the try, but that moves the risky call outside any handler, which is worse.

After the 10-second Observable.Timer in the disconnect path, the code checks ProviderManager.IsConnected, resets IsConnecting, IsDisconnecting, IsConnected and IsFaulted, and calls RaiseDisconnectedEvent. All of that runs on a timer thread, while those properties are probably bound to the UI. I will hand that block to Extension.ExecuteOnUIThread. The assignment form is unusual, and I still need to confirm that setting it really schedules the delegate on the UI thread. The IsConnected check stays inside the delegate, so a provider that comes back during the delay still leaves the state unchanged.

Tests should cover these cases. Connecting twice and then firing a single disconnect should invoke the handler exactly once, and after Dispose it should not fire at all. A failing send in either SMS method should produce an awaited response with BadRequest, not an exception. When GetEmployeeId throws, CancelWorkTimer should still return CommandResult.ServerRejection. Finally, a disconnect with the provider still down after the delay should raise the disconnected event once, with all four flags false.